The home-service type enum is being renamed so that its values describe the kind of service (electrical, heating and air conditioning, plumbing, plus an undefined value) instead of brand names or shouting-case labels. The service-selection code still uses the old names and must keep recording the same three choices.

Right now, when building the selection, each checked field adds an OAMHomeServiceType to _serviceSelections. MisterSparkyCheckField adds ELECTRICAL, OneHourCheckField adds HEATINGCOOL and BenFranklinCheckField adds PLUMBING. Each also adds its matching display string to _selectedServiceTypes. Other view models refer to the same enum by yet other names, such as MISTERSPARKY, Mistersparky, OneHour and Unknown. So the enum is being reduced to one set of service-category names: Electrical, Heating_AC, Plumbing and Undefined. Every reference has to move with it, or the build breaks.

Here I only swap in Electrical, Heating_AC and Plumbing. The checkbox logic and the string constants stay as they are. The mapping has to stay one-to-one: Mister Sparky to Electrical, One Hour to Heating_AC, Ben Franklin to Plumbing. These should probably line up with the image-path switch and the string-parsing switch in the other view models.

Other uses, and any serialized or server-facing values of the enum, still need a check, because renaming can change the names that get sent. A test should select each checkbox and assert that the expected enum value and string appear.